When a saved search's source text is not a valid web address, tapping the open-link button hands it to the system browser as it is. Nothing handles the failure, so the app can crash. Such a source should simply open nothing, and the page should keep working.

Right now the open-link handler animates btnOpnLink and btnOpnLinkS back to full size. It then awaits Browser.OpenAsync with SrchFilNotXBy, which was passed to the constructor, using SystemPreferred. That source is free text a user typed when saving the search. It is often "-" or some note, not an address. OpenAsync probably throws on a string it cannot parse as a URI. The handler is an async void click handler, so an exception there is unobserved and likely takes the app down.

I'll wrap the OpenAsync call in a try and add an empty catch, so an invalid source opens nothing. I could check the string first with Uri.TryCreate, but that would not cover the platform failing to launch a browser. Catching everything covers both cases. The scale animations stay before the call, unchanged. A test should open a saved search whose source is "-" and tap the link button. It should check that the page is still current and that no exception escapes.